The host-run tests reach the Facebook login by invoking the overlay's accept handler directly. That skips whether the button is actually on screen and active, so they would not notice if a player could not press it. The tests should log in the way a player does, by clicking the on-screen buttons. Coverage should also show that the guest button closes the login overlay, and that on a banned device neither login button can be clicked and no coins change. Otherwise regressions in that flow go unnoticed.

Today the ToFacebook script and the welcome-offer test in another file both use "call FacebookLoginOverlay.OnClickAccept". That calls the handler regardless of UI state, so it proves the handler works but not that the button named fbbtn is reachable. I want both scripts to use "click fbbtn" instead. The real input path is then exercised, and a button that is hidden or inactive becomes visible to the tests. The rest of ToFacebook stays as it is, including the frames 600 wait and the coin reads around it.

I also want a test for the paths around the accept button. First, from the lobby I open the overlay, click guestbtn and run show. The text after the last "> show" should no longer contain "[FacebookLoginOverlay]". Second, I give a separate data directory a device-id file reading "banned-device-0001". The test server probably treats that id as banned, though I still need to check how it decides. I run ToFacebook there and then also click guestbtn.

For the banned run, the host's own response text should be asserted exactly. I expect "> click fbbtn" followed by "  no active button named fbbtn", and the same pair for guestbtn. That pins down that the buttons are refused, not merely that nothing happens. CoinSteps on that output should equal a single 0, so the coin balance probably never moves. I keep the banned run in its own directory so its device id does not leak into m_dataDir's normal state.